Dividers and radio-button markers in MPScrollHolder and ScrollHolder are created with Instantiate calls wrapped in `(GameObject)` or `as GameObject` casts. These casts are redundant and inconsistent. The `as` form can also hide a wrong prefab type as a null. The creation code should be clean and uniform, with no change in behaviour.

Each place that cannot take a divider from the pool instantiates DividerPrefab at the origin with identity rotation. It then casts the result to GameObject: with `as` in this file and one ScrollHolder part, and with a C-style cast in the other ScrollHolder parts and another MPScrollHolder part. Then it reads IconDivider from it. ScrollHolder does the same with radioButton. I think DividerPrefab and radioButton are declared as GameObject, which needs a quick check. If they are, the generic Instantiate overload already returns GameObject and the casts do nothing. The `as` version is worse, because a mismatch becomes null and only fails later at GetComponent.

I will drop the casts at every such site across the partial files, not just this one, so the code stays consistent. If a field is actually typed as Object, the code stops compiling instead of failing at runtime. I prefer that to keeping or standardising a cast. Pooling, parenting, scale and activation stay as they are. Tests should check that a newly created divider still carries IconDivider with iconDivider inactive, and that radio buttons still appear under RadioButtonContainer.